The forms that vary by product edition each work out the current edition from a different place: an app config object in one, a global in another, settings or app-info singletons, a tools helper, or the licensing data. If these ever disagree, the same installation can behave like two editions at once. In this cheque-sale form, that could mean one SQL text being chosen while the parameters for another are bound. I want every edition-dependent form to read the edition from one shared source, so behaviour stays consistent and has a single point to maintain.

In this form, five decisions depend on `AppConfig.Software` being or not being `Constants.Softwares.Check`. The first locks `Purchaser` and `button4` in edit mode when the link column is not "-1". The second shows `chkAccess` and ticks it for new rows. The third writes the note first, setting `note` to 2 and `noteID` from `AddTestNote()`. The fourth picks `CheckInsertSql` or `InsertSql`. The fifth adds `NoteParam` and `NoteIdParam` only outside Check. The fourth and fifth must agree. If the parameter count differs from what the chosen statement expects, the insert fails or binds the wrong values.

The real problem is not this file alone. The other edition-aware forms read the same fact from `Global.Software`, `Globals.SoftwareType`, `Global.SoftwareType`, `DSettings.Instance.Software`, `AppInfo.Current.Software`, `Tools.Current` and `Licensing.LicenseInfo.Software`. I can't be sure all of these are filled from the same place at the same time, and keeping them in step is fragile. I could standardise on one of the existing holders, such as `AppConfig`. But each belongs to a narrower area, and some forms, like the settings control in ValdaLor, would then depend on an unrelated module. A single application-level property in the TalveBex namespace is a neutral home that every form can reference by its full name. I'm also moving the SMS section list that `FundAddGroupForm` searches with `Array.Find` to the same place, since it is global application state of the same kind.

The swap is mechanical, and each condition keeps its exact comparison. The `!=` checks stay `!=`, the `==` checks stay `==`, and the `Accounting || AccountingPlus` pair and the `Finance || Loan` pairs stay whole. The old holders may still be assigned or read elsewhere. Whatever sets the new property has to run before any of these constructors and load handlers. The remaining uses of the old holders still need a look, to decide whether they can go.

A test should set each edition in turn and check this form. For Check, `chkAccess` stays hidden, no note is written, and `CheckInsertSql` runs without the note parameters. For any other edition, a new row shows `chkAccess` ticked and uses `InsertSql` with `NoteParam` and `NoteIdParam`. In edit mode outside Check, a linked row locks `Purchaser` and `button4`. Similar edition-by-edition checks on the help form's label visibility would confirm the other forms behave as before.